Assigning a control that is not a ResultControl to the left, right or bottom result slot of this split-view control currently throws an invalid cast exception. This happens even though the setters otherwise seem meant to accept any control. Plain controls should be hostable in all three slots without crashing. The pane's result name should still be taken over whenever the control is a ResultControl.

In each of the three setters for the left, right and bottom results, the code clears the view, docks the new control, adds it, and then hard-casts the stored control to ResultControl to copy its ResultName into the view. A few lines later the same setter does `value as ResultControl`, so the code already expects non-ResultControl values. The existing comments even admit the hard cast throws in that case. Any plain control set here therefore blows up with InvalidCastException before ResumeLayout runs, leaving layout suspended.

The smallest fix is to guard each name copy with an `is ResultControl` check and leave the cast inside the guard. I could fold it into the later `as` cast, but that would move the assignment relative to ResumeLayout and the code that follows. Keeping the ordering avoids side effects I haven't checked. When the value is not a ResultControl, the view's ResultName simply isn't touched. It probably keeps whatever Clear() leaves, and that still needs a look. The comments on the left and bottom setters should be reworded to match the new behavior. A test should assign a plain Control to each of the three slots and expect no exception. It should also assign a ResultControl and check that its ResultName reaches the matching view.